Two documents whose ids share the same first 16 characters, such as "Meeting notes 2024 January" and "Meeting notes 2024 February", end up in the same classification file. Saving one silently overwrites the other. Afterwards the store lists only one of them, and a lookup returns the wrong classification or none. Each document should keep its own classification, and the cross-app knowledge lookup should find it. Ids still match case-insensitively. Classifications already saved under the current naming must stay readable, updatable and deletable without a separate migration step.

Today `FileStem` uses the first 16 characters of a document id as the file name, or the whole id when it is shorter. `PathFor` joins that stem with `_dir` and ".stud". Get, upsert and delete all go through `PathFor`. The cross-app knowledge index also builds its own path from `FileStem` for each participating app's classifications folder. The doc comment already admits the flaw: any two ids that agree on their first 16 characters map to one file, so the last write wins.

I want a stem that stays readable but is unique per id. I'll keep the 16-character prefix and append "-" plus the SHA-256 hex of the id encoded as UTF-8. Ids compare case-insensitively, so I hash `ToUpperInvariant()` of the id. That way ids differing in case only after their first 16 characters still land on one file. Ids shorter than 16 characters keep their current stem unchanged, because the prefix alone can't collide for them.

Switching to the hashed name outright would orphan every file already written under the bare prefix. I also don't want a one-off rename pass. It would have to read every file, and the cross-app index reads other apps' folders, which this store doesn't manage. So I'm replacing `PathFor` with a static `PathForAsync(dir, documentId, ct)`. It returns the hashed path unless that file doesn't exist and the old prefix-only file exists and holds this id, compared case-insensitively. Only then does it return the old path. This keeps a legacy file in use for reads, upserts and deletes of the id it actually contains. The other id from a former collision gets a hashed file of its own. Making the method static and internal lets the cross-app index call it per app directory, so it replaces its own stem logic. The price is an extra read and decrypt of the old file whenever no hashed file exists yet. All callers in the store already hold `_gate`, so the check doesn't race a write from the same store.

Edge cases need care. For ids shorter than 16 characters the old and new paths are the same, so the check is harmless. After a legacy file is deleted, the next lookup finds neither file and falls through to the hashed path. If the old file can't be read, I assume `ReadAsync` gives null and the hashed path is used, but I still need to confirm that. The hashed name runs to roughly 81 characters before the extension, which should fit path limits. I should also check that `ListAsync` enumerates every ".stud" file, hashed and legacy, and doesn't depend on the stem format. The class summary and the `FileStem` comment need updating to describe the hash.

A test should upsert two titles that share their first 16 characters but carry different classification values. It should then assert that the first still reads back its own value, that the store lists two entries, and that the cross-app knowledge index finds the first id. That pins both the store and the index to the new naming.